When no gap measurement is found, the export method returns right away. The QDA, FIS, TINA, PiWeb and per-day file exports that follow are then skipped for that vehicle, so those records never get written. Only the MFG server step should be skipped in that case, and the file exports should always run. The database connections used for the server inserts are also never released.

Right now the code picks `latestGapMeasurement` from the non-closed measurements. If that comes out null, it hits an early `return`, so the whole method stops. The comment above that check admits this skips every later export. That coupling is wrong. A missing gap value only means there is nothing to send to the MFG server. The QDA, FIS, TINA, PiWeb and per-day exports further down should not depend on it. I'll flip the check to `latestGapMeasurement != null` and wrap only the server block in it, ending the new brace after the catch that calls `OnError`. That way the existing error handling keeps the same scope. I don't want to move the file exports above the check instead. That would reorder side effects, and the comment describes them as coming after the server step. I'll also reword the comment so it states the new behaviour.

While I'm in that block, both branches call `GetDatabaseCon()` and never close what it returns. In the gap branch, a connection that isn't open is silently dropped. I'll switch both to `using var` so each connection is disposed when its scope ends, including on exceptions. This probably assumes `GetDatabaseCon` hands out a fresh connection and not a shared one, and that needs a check. A test should cover a vehicle with no gap measurements: no server insert, and all file exports still produced. A database failure should still raise `OnError` and still let the file exports run.